When a room is moved to the top level with SetGroup and then put back under its floor, the floor's SetTarget command should again switch the lights in that room. No test covers this re-parenting round trip, so a regression here would go unnoticed.

The existing engine tests create rooms with NewRoom, attach KNX devices through m_Knx.Add, and check the telegrams the bus sees after a Send. None of them change a group's parent after creation. Re-parenting goes through CoreKnx.HomeServer.SetGroup, and whatever keeps track of a floor's children probably has to drop the room when its ParentID becomes 0 and take it back when it returns. A cache that is never rebuilt, or a child that is removed but never re-added, would leave the floor unable to reach the room's light.

I'll write a test that creates a floor and a room, puts a KnxBinaryLight on address 0A16 in the room, then sets the room's parent to floor, then 0, then floor again, calling SetGroup each time. After that, Send(floor, "SetTarget", "1") should return 0, and the bus should get the matching telegram to $0A16 with value $01. Going through all three parent values covers attaching, detaching and reattaching in one scenario. It only observes the outcome on the bus, so it does not depend on how the hierarchy is stored internally.